A product's widgets cannot be reconfigured after registration. Their name, description, data address and settings stay as first stored. There is also a second problem. When a user saves a dashboard view, every widget placed in a column keeps its own copy of the settings it was shown with, even if the user never changed them. Any later change to a widget's settings then never reaches views that were already saved.

Product administrators need to update a widget's configuration and get the widget back as it now is. Placements the user never customised should follow that new configuration, while settings a user really changed stay in force.

Today `updateViewConfiguration` upserts each widget into `column_widgets` with `settings = widget.Settings`, taken straight from the request. The client probably echoes back the settings it was shown, which for an untouched widget are the widget's own. So every save turns the widget's current settings into a per-placement copy. Nothing records whether the user changed them, and the copy shadows the widget from then on. That copy is the root cause: any widget-level update would be invisible in saved views.

The cheapest place to tell "unchanged" from "customised" is the insert itself. Wrapping the value in `NULLIF` against the widget's row in `widgets` stores NULL when it matches, in the same statement, with no extra read. The `ON CONFLICT` branch already copies `EXCLUDED.settings`, so updates get the same treatment. I rule out two alternatives. Comparing in C# would mean fetching each widget first. Pushing widget changes into placements afterwards can't separate copies from real customisations.

The edge cases follow from this. The comparison is exact text equality, so JSON that differs only in spacing or key order counts as customised. A NULL request value stays NULL, and a widget with NULL settings leaves the placement's value as given. I still need to check that the read path falls back to the widget's settings when the placement holds NULL, probably via `COALESCE`.

The new widget update is one `UPDATE ... RETURNING`. It is scoped by both `id` and `product_id`, so another product's widget is never touched and the first-row lookup yields null when nothing matches. It uses `COALESCE` per field, so a null field keeps the stored value, which means fields can't be cleared this way. It doesn't touch `column_widgets`, so user customisations survive.

Tests should pin four things. First, saving a view with a widget's own settings stores NULL in `column_widgets`. Second, after the widget's settings are updated, that view shows the new settings while a customised placement keeps its own. Third, null fields leave values unchanged. Fourth, a widget id under the wrong product gives no widget back.